An action set that is started during a frame gets advanced in that same frame when the manager's update runs afterwards. It skips ahead by one frame's step before it has had a chance to appear. A newly run set should first advance on the frame after it was started, so its timing is predictable and deterministic.

Today RunActionSet adds a set to mSets if it isn't null and not already present. The update loop copies mSets with ToArray and, for each set still present, calls Advance with a fixed delta. That delta is one over the target frame rate, or one over 30 when no target is set. If a set is started earlier in the same frame, for example from a button handler or another script's Update, it is advanced immediately. Its first step then lands on the frame it began. Whether that happens depends on the order in which scripts run. I want a fixed rule: no advance on the start frame.

My plan is to store Time.frameCount on the set when it is run, as an internal miRunFrame field. The loop then skips any set whose miRunFrame equals the current frame count. I prefer this to deferring adds into a pending list, because it keeps the single list and the existing Contains and Stop checks. Re-running a set that is already active returns early, so its stamp is not refreshed. A test should start a set, step one frame and see no progress, then step again and see exactly one delta applied.